The dragon egg window's shake and loot code is hard to follow because of its one-letter names. In the shake routine the repeat budget is called `j` and the completion delegate `d`. In the click handler the chosen loot entry is called `i`, and nested timer lambdas use `i`, `o` and `k` too, so it is easy to mix up which `i` is meant. I want these renamed to descriptive names so the code is easier to read and maintain, with exactly the same behaviour: same shake repetition, same callback timing, same loot grant and popups.

Right now `Sheak(int j = 5, degg d = null)` rotates `btn_egg` in a ping-pong loop. A local counter `i` counts the animation callbacks, and once it reaches 5 the method waits 0.3 seconds. Then, if `j <= 0`, it invokes `d` when that is non-null. Otherwise it calls itself again with `j - Random.Range(1,5)` and the same `d`. Further down, the handler that picks loot stores the result of `ChoseItemLoot(isAD)` in a local named `i`. That `i` is compared against `dragonsoul`, passed to `Lotto_Add_Item_No_Event`, checked for the -1/-1 sentinel, and read inside nested `Timer.DelayCallBack` lambdas whose own parameters are `o` and `k`. The problem is only naming. `i` means a loop counter in one method and a loot record in the next, and `j`/`d` say nothing about being a remaining-shake budget and a completion callback.

I'm renaming `j` to `times`, `d` to `callBack`, and the loot local to `item`. I'm leaving the counter `i` in `Sheak` alone, because there it really is a counter and that is conventional. I'm also not touching the lambda parameters `c`, `o` and `k`, since they are unused or trivial and renaming them would only add noise. I considered renaming `Sheak` itself, or the `degg` delegate type. I'm not doing that, because that would reach into call sites, possibly outside this method. Parameter renames do that too if a caller passes named arguments such as `j:`, so I'll grep for those before settling.

The edge cases are about capture and scope. Every reference to the loot record inside the delayed lambdas must switch to `item`. If any were missed, it would either fail to compile or, worse, bind to some other `i` in scope. Both `PopGoods` calls use `item.item_id.ToString()` and `item.item_num`, and the `need_soul` check uses `item.need_soul`. I also need to check that `item` doesn't clash with an existing member or local in that handler; if it did, the compiler would flag it. In `Sheak`, the recursive call must pass `callBack` through so the completion delegate still fires at the end of the chain. The `times <= 0` comparison and the `Random.Range(1,5)` decrement stay exactly as they are.

Since behaviour shouldn't change, verification is mostly a matter of the build succeeding and a manual run-through. A shake triggered with a callback should still end by invoking it after the counter reaches zero or below. Clicking the egg with too little dragon soul in the non-ad path should still show "Not enough DragonSoul". A successful draw should still pop the same item id and count twice. The -1/-1 result should still release `_lock` after 0.5 seconds.